In online matches, a player who leaves can still be credited with a kill that arrives after they've gone. When that happens, the victim's death handling fails on the missing killer, so the tank never goes down. The death should still be processed normally, just with no killer.

In the death handler, the killer transform `att` is dereferenced unconditionally. `att.GetComponent<GameData>()` feeds `tb.onDead(ad.ply)`, and later `(ts.position - att.position)` gives the death-effect direction. Online, the killer can exit the room before the death message is handled. Then `att` is null, the method throws partway through, and the victim's tank is left standing. I'm guarding each use rather than returning early. The victim's death matters regardless of who caused it. So `ad` becomes null when `att` is, `onDead` receives a null player, and `playDeathEffect` gets `Vector3.zero` as its direction.

Two things still need checking. `BotAI.onDead` should tolerate a null killer. `playDeathEffect` should cope with a zero direction. The kill-info block earlier in the method indexes `mPlayers` and probably needs review for a departed player too. The test should have the other player exit the room, wait until only one player remains, call `onPlayerDead` with the departed id, and assert that `me.dead` is true.